The gacha popup shows the wrong boost durations. The 2000-yen boost claims 72 hours and the 400-yen boost claims 24 hours, which is the reverse of what they should say. Each popup should state its own boost's duration so buyers are told correctly what they paid for.

In GachaPopUpDialog, the branch for SPECIAL_ITEM_INDEX.BOOST_2000 builds valueString as "72時間、自動売上が…%増加". The BOOST_400 branch builds it as "24時間…". The two hour counts are swapped. The fix is to put 24時間 in the BOOST_2000 text and 72時間 in the BOOST_400 text. I considered moving the hours into a shared table. That would be a larger refactor than a text swap needs. The title, the icon, the Decription text and the percent formatting from per.ToString() all stay as they are.

Alongside this, DataManager draws each boost and camera strength with Random.Range(0, Length - 1). The int overload's upper bound is exclusive, so the last table entry can never be picked, and that needs to become Length. A test should pin the exact popup strings for both boosts, e.g. "24時間、自動売上が50%増加" and "72時間、自動売上が10%増加". A second test should buy each item many times and check that every tier in its table is drawn at least once.